On the level-win screen, the star rows and the trophy sequence interfere with each other's timing. Each star row's 0.25-second pause appears to restart the timer that SequenceTrophy is waiting on, so the trophy step can be delayed or mistimed. Each sequence should keep its own timing.

Between star rows, the reveal coroutine in LevelWin calls TimeUtil.CheckTimer(0.25f, true). It then yields until TimeUtil.CheckTimer(0.25f, false) returns true. That reset probably moves a single shared start point, and SequenceTrophy waits on the same timer. So every row pause can push back or cut short whatever the trophy sequence is counting toward, depending on how the two coroutines overlap. The root cause is shared mutable timer state used by two coroutines that run at once.

I'll give the rows their own start point. Each pause records Time.realtimeSinceStartup in a local rowStart and yields while the current realtime is less than or equal to rowStart + 0.25f. That leaves TimeUtil's shared timer untouched for SequenceTrophy. I'm choosing realtime rather than Time.time so the pause still runs if the win screen sets timeScale to zero, but whether CheckTimer itself uses realtime still needs checking. Both row pauses need this treatment, with a comment explaining why the shared timer is avoided. A test should confirm that SequenceTrophy's wait finishes at the same moment whether or not the star rows are animating, and that each row still pauses about 0.25 seconds.